Reading a recruit job's candidates fails when the job has no gender requirement, which happens because the job's gender code is allowed to be empty. Jobs open to any gender should still list their candidates, with details, questions and answers, and a test should cover this case.

The candidate read in the recruitment app service projects each application and sets GenderCode by casting p.RecruitJobNavigation.GenderCode straight to int. GenderCode on the job is probably nullable, so for a job with no gender set, that cast fails when the query materializes. The whole candidate listing for such a job breaks, not just one field. The simplest fix is to read the value with GetValueOrDefault() before the cast, so a missing gender becomes 0. I could change the DTO to a nullable int instead, but that affects every consumer of the DTO. Defaulting keeps the contract as it is. I still need to check that 0 is not a real gender code that callers treat specially.

For the test, I reuse the existing CandidatesOfAJobAreReadWithTheirDetailsQuestionsAndAnswers scenario. After CandidateRows.Make builds the job, I set its GenderCode to null and save, then run the same read. The test should show that both candidates still come back with their details, questions and answers, not an exception. The test only pins the null case. The regular case where a gender is present stays covered by the same projection.